The explosion's chain-trigger helper in both the local and networked weapon code takes a `targetSize` argument that it apparently never uses. Only the current, growing radius matters. The signature should say exactly what it depends on, so readers aren't misled into thinking the final size affects which explosives get set off.

In the local explosion, the growth coroutine lerps `scale` from 0 toward `targetSize` each frame. It then calls `HandleExplosiveColliders(targetSize, scale, alreadyTriggered)`. The helper runs `Physics2D.OverlapCircleAll` with `currentRadius` against `damageableLayer`. As far as I can tell from the top of the body, `targetSize` plays no part in what gets hit, though I still need to confirm that in the rest of the loop. The networked version has the same extra parameter and the same call pattern, with the comment stating that explosives are caught by the current, growing radius.

I'll drop the parameter from both private helpers and update both call sites. I won't try to put `targetSize` to some use, because the spreading-chain behaviour depends on the growing radius. Since the methods are private, I only need to check for any other callers in each file. No behaviour should change. A test should pin down that explosives within the current radius are triggered once per explosion and that those outside it are not yet triggered.